The purchase-return tests look for the headquarters side of a return in the wrong place. After a store posts or un-posts a return sheet, they check the return notice, the headquarters sale-return sheet and the undo notice. They do this through the store connection. Those records live in the headquarters database, so the assertions read from, and the setup updates write to, a database that never holds them. The tests should read and change headquarters-owned records in the headquarters database. Store-owned records should stay on the store connection. Then the tests check what posting and undoing really do across both databases.

Right now every query in these return tests goes through the same helpers. Q and N run SQL through `User.RemotingFactory.CreatePDataAccess()` against the store, and X executes updates the same way. The zero-notice test runs after a quantity of 3. The posting-and-undo test runs with a quantity of 1. Both count or fetch rows from `BDT_MessageBox` with those helpers. The undo scenario also toggles and checks `StatusID` on `BDT_SaleReturnSizeSheet` by `FromPartTriggerMsgID`, and it stamps `FinishTime` on the notice. All of that targets the store database.

The problem is ownership. The 退货通知 and 撤销退货通知 messages go into the headquarters `BDT_MessageBox`. The sale-return sheet created from such a notice is a headquarters sheet too. Against the store connection, the test of the "总部已经在处理过账" guard is not trustworthy. Its setup update changes `StatusID`, and the "总部已过账" setup update sets `FinishTime`. Both hit a table in the wrong database, so they probably don't touch the rows the form code inspects. The count-of-zero assertion has the same flaw: it would pass even if a notice were wrongly sent, because it looks in a database where the notice would never appear.

`ClientUtility.DBHelper.GetTopIDb()` already exists. It exposes `GetDataTable` and `ExecuteSql` for the headquarters database. I'll add a small set of headquarters helpers next to the existing ones, shaped like Q/One/N/X: a table query, a scalar, an int scalar and an execute. Each call site then just swaps one name for the other. I could also add a database parameter to the current helpers, but that would touch every store query in the file for no gain. Separate names also make each assertion say which side it checks.

Each query has to be sorted by owner. `BDT_MessageBox` rows and `BDT_SaleReturnSizeSheet` move to the headquarters helpers. This covers the notice fetch, the zero count, the `FinishUserID` check, the undo-notice count, both `StatusID` toggles and the `FinishTime` stamp. `SYSAFEN_BuyReturnSizeSheet` is the store's own sheet and stays on N. `BDT_MessageBox_Out` for the store's outgoing notice, looked up by `SheetId` and checked for 已发出 and 已撤销, stays on Q/One. That is the store's outbox. In the purchase-receive test in the other test file it is the reverse: there the outbox row belongs to headquarters and is read through the top database. It is worth keeping that distinction in the helper's summary comment.

One edge case is the notice row `msg`. It is now fetched from headquarters, and its `ID` then drives the headquarters sale-return lookups. So the join between the notice and the sale-return sheet stays inside one database, which is correct. The `FromRelID` and `FromSheetCode` assertions now read the real headquarters row. In the zero-notice test, `TopN` over `count(*)` always returns one row, so indexing `Rows[0]` is fine. The `StatusID` scalar, though, assumes the sale-return sheet exists at headquarters. If it does not, the test fails on an empty table rather than on a clear assertion. That is acceptable because a missing sheet is itself a failure.

In the end the tests should pin down the following. A quantity of 3 with a stock of 10 posts without any headquarters notice. A return that needs a notice creates one at headquarters with the right relation and sheet code, plus an active headquarters sale-return sheet. Undo is blocked while that sheet is in process. A successful undo cancels it, sets status 2, marks the notice's `FinishUserID` as -1 and sends an undo notice. Undo is refused once headquarters has finished the notice. Every check reads the database that actually owns the row.